The client has a few reliability problems. When a device reports only one product-info entry, showing the product info fails because the code assumes a second entry always exists. When parameters are read from the device, a key with no match can pick up the parameter left over from an earlier key. Anything waiting on a firmware update never learns that the update finished, whether it succeeded, failed or was cancelled. The product-info display should handle short data, parameters should not carry over between keys, and waiters should always get the firmware outcome.

In the product-info block, the code reads ProductInfo.ElementAt(1) as soon as ProductInfo is non-null. A collection with a single entry makes ElementAt throw, so the rest of the display never runs, including the "Description" lookup. I'll guard only the second name/value pair with a count check (Count > 1) and leave the Description handling and the later code as they are. That way a one-entry collection simply leaves those two text boxes untouched.

In the device-parameter loop, parameter is set only when mParameterCollection contains the key, through TryGetValue. When the key is missing, the variable keeps whatever the previous iteration stored, so the code after it probably works on the wrong parameter. I'll reset parameter to null at the start of each iteration. The code that reads parameter further down still needs a look to make sure it handles null.

_firmwareUpdateCompletionSource exists so callers can await the firmware result, but none of the end paths complete it. I'll call TrySetResult(true) on the success branch after the hiding of the progress display is queued. I'll call TrySetResult(false) in the FirmwareFailed branch and in the branch that re-enables the controls and hides progress, which looks like the cancel/abort path. I'm using TrySetResult with the null-conditional so there's no crash when no update is pending and no exception when two paths both fire. Tests should cover three things: a single-entry ProductInfo displays without an exception, a missing key does not reuse the previous parameter, and the awaited task completes with true on success and false on failure or cancel.